The calendar event sync job still writes its Google Calendar sync status through the older static helper calls that take the phone system as an argument. It should use the phone-system-level status helpers that the rest of the Workspace integration is moving to, so every job records status the same way and the job keeps building.

Today the job runs inside a try block. Only after the sync or clear finishes without throwing does it call SetGoogleCalendarSyncStatusToOk(phoneSystem), which it reaches through the static import of GoogleSyncUtils. A TaskCanceledException is swallowed and leaves the status untouched. Any other exception is logged and passed to SetGoogleCalendarSyncStatus(phoneSystem, new GoogleSyncStatus(e.Message)). The status helpers are probably becoming extension methods on the phone system type, declared in the Integration.Google.Workspace.UserSync namespace. So I import that namespace and call phoneSystem.SetGoogleCalendarSyncStatusToOk() and phoneSystem.SetGoogleCalendarSyncStatus(...).

I could keep the static call form with a forwarding shim, but that leaves two ways to write the same status. I keep the static GoogleSyncUtils import because the file probably still uses other members from it, though that needs a check. Related files are dropping imports of the Jobs and Directory namespaces, so other callers probably need the same switch. The behaviour must stay exactly the same: OK is set only on success, cancellation writes nothing, and a failure records the exception message. A test should check that a configuration change fires the calendar job and that, with calendar presence off, the job clears and records its status.